The edge-function server used by the integration tests is started once and is only stopped when the test process exits. That hook is not reliable: a `dotnet run` server can be left running after the tests finish, holding a port and a build. It also lives far longer than the tests that need it. The server should stop as soon as the tests that use it are done, through the test framework's own cleanup rather than a process-exit hook. Every test class that relies on it should be tied to that lifetime.

Today `EdgeServer` is a static class. A static `Lazy<Task<string>>` picks a free port, launches `dotnet run` on stubs/EdgeFunctions and polls until it listens. Cleanup is a closure on `AppDomain.CurrentDomain.ProcessExit` that calls `Kill(entireProcessTree: true)`. Nothing in xUnit owns that lifetime. The hook runs only at host shutdown, and probably not at all if the host is torn down abruptly. That is how an orphaned server outlives the run.

I want xUnit to own the shutdown, so I am turning `EdgeServer` into a sealed `IDisposable` that serves as an `ICollectionFixture` for a collection named after it. The test classes that need the server (FamilyTests, PlatformTests, ListeningOralTests and SharingTests) join it with `[Collection(nameof(EdgeServer))]`. When the collection finishes, xUnit disposes the fixture and `Dispose` kills the process tree. I am keeping the static `Lazy` and the static `UrlAsync()` so that callers stay unchanged, and the launched `Process` goes into a static `_server` field that `Dispose` can reach. If no test ever asked for the URL, `_server` is null and `Dispose` does nothing. One cost is that these classes now run in one collection, so they no longer run in parallel with each other. I accept that to get a single owner. `RepoRoot` can become private, but I still need to check that nothing else calls it.

There is an edge case to watch. After `Dispose`, the `Lazy` still holds the old URL. Any class outside the collection that calls `UrlAsync()` would race the shutdown or get a dead server, so every user must carry the attribute. A useful check is to confirm that no `dotnet run` of EdgeFunctions is left after a full test run.